The tests for the time-up flow in LevelManagerTests repeat themselves. The shared helper that loads a level, picks the steering wheel and lets the clock run out stops right at the time-up. Every test that uses it then has to wait another three seconds on its own before it can check the video offer or the failed dialog. That extra step is easy to forget in a new test, and a missed wait gives misleading failures. The helper should take the scene all the way to the point where the video offer is decided, so callers can assert straight away.

Right now `timeUp(levels)` loads the level and calls `accelero()`. It then waits `level.timeLeft + 0.1f`, just past the moment the clock hits zero. Every caller then calls `Scene.Wait(3)` before touching the UI. That includes `timeUpOffersTheVideo`, `watchedVideoGivesExtraTime`, both halves of `decliningTheVideoFailsTheMissionUnlessExtraTimeWasGiven`, and `timeUpWithNoVideoReadyFailsTheMission`. So the helper's stopping point is one no test uses. Each test has to know about a delay of about three seconds between time-up and the video offer or failed dialog appearing.

I'll fold that wait into the helper. It will wait `timeLeft + 3.1f`, which is the old 0.1 margin plus the 3 seconds the callers add, and the comment will say it drives past the time-up to the video offer. Then I drop every caller-side `Scene.Wait(3)`. The total simulated time each test sees stays the same, so the assertions need no change. A parameter for the extra delay would also work, but every caller uses the same value and none looks at the state in between. A parameter would only bring back the thing callers can forget.

In the two-pass test, `timeUp(6)` is called twice, and each call now includes the full wait, so both passes still reach the offer. The no-video case still waits the same span, then checks that `watchvideo` is hidden and `faileddialogs` is shown. The tests themselves keep pinning down what they already check: the offer appears with the controls and the time-up image hidden, `extratime()` sets `timeLeft` to 30, and declining fails the mission unless extra time was given.